Two vSphere binding model instances that deserialize to identical JSON, extra properties included, are not equal. Their extra properties are compared only by reference, so equal payloads still come out different. Equality and hashing should treat the extra properties by content, so deserialized models compare and hash by value.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). The existing comment says that is the ExpandoObject's reference hash. So hash and equality agree, but only by identity. Two separately deserialized objects with the same unknown fields are never equal, and hash-based collections treat them as distinct. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both use the same content-based rule. Deep-comparing the ExpandoObject itself would need a hand-written recursive comparer, while the JToken data already has one.

DeepEquals handles null on either side. In GetHashCode I keep the existing AdditionalProperties != null guard, and I should check that _jsonExtensionData is non-null whenever that guard passes. The same pattern recurs across many model classes, so each must change the same way. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes them unequal.